There is no test that a setting edited in the configuration editor and saved actually ends up in the registry, where the next load of the server config can read it. The controller's own comment even says that assigning to the config settings has no effect, so this path is not trustworthy as it stands. I want a test that changes a setting such as the repository Location in the editor, saves it, and then sees that value when the config is loaded again.

Today the only registry test, ConfigWritesDefaultsAndKeepsSavedValueForNextLoad, points MONO_REGISTRY_PATH at a fresh temp folder inside the test body and deletes that folder at the end. Under Mono that variable is read only once, at the first registry use, and Config is loaded once per process. A second registry test cannot get its own folder that way. Whichever test ran first would decide the path for both, and the Directory.Delete would pull the registry out from under the other test.

So I am moving the setup into a static constructor on ConfigTests. It picks one GUID-named folder before any test in the class touches the registry, and I am dropping the delete so both tests share that folder and can run in any order. Each test must then assert only on values it writes itself, not on a clean registry. For the new test I drive the editor form the way a user would: show it, find the "Location" text box by name, set it to D:\Repository, and click the control named "Save". A fresh ConfigUnit then has to Load() successfully and report that Location. I am not calling the controller's setters directly, because the form is the path users actually take.

This only passes if the setters on ConfigSettings really change the loaded config and Config.Save() writes it to the registry. The controller comment saying otherwise has to be updated to match. That behaviour in the config classes probably still needs a look.